The data-template loader classes for the PlayerHandHistory popup have names that tell a reader nothing: `re` loads a street row of LastHandDetailsListView, and `rf` loads one player's action row. Anyone maintaining the popup has to read each class body to learn what it builds. Give these loaders names that say which row they produce, with no change in behaviour.

Two nested private classes load the templates. `re` is partial and sealed. LoadLastHandDetailsTemplate creates it with parentValues of LastHandDetailsListView, LastHandDetails and this, and sets root to this. Inside it, the RepeaterView bound to "GHH" gets its item template from a new `rf`, which is declared as a sealed nested class in another part of PlayerHandHistory. Only the doc comments explain what these names mean. I will rename them StreetRowTemplate and ActionRowTemplate so that each name says what the class builds. Renaming is enough. Merging or restructuring the loaders would risk the FindResource chain that the nested loader sets up. That chain is described in the comment, and it depends on parentValues passed from one loader to the next.

Because `re` is partial, I need to rename it at every declaration together. Otherwise the compiler treats the old and new names as two separate classes. The same applies to every site that constructs either class. I should search the project for any other part of these classes still using `re` or `rf`. No behaviour should change. A build plus a look at the last-hand popup, confirming that streets and their action rows still render, should cover it.